The example commands that print the phone's phonebook after a sync each carry their own copy of the same printing code, and the headings differ between them. The groups command should print the phone's contacts, groups and memberships exactly the way the other commands do, from one place.

Right now this command prints one heading, "Phone (PHONEBOOK, PB_GROUP, GROUP_MEMBERS):", and then dumps the three tables. It checks `connection.Model.UseMemDB == true` once and then calls either `PrintPhonebookMemDB` or `PrintPhoneTable` for each table. The contacts-only and optional-groups commands repeat the same branching with slightly different headings. Any change to the column lists or to the MemDB path has to be made in every copy, and they have already drifted apart. I'll replace the block with a call to the shared phonebook printer, passing `true` because this command always deals with groups. That printer probably lives where `PrintPhonebookMemDB` used to be, and it loops over the table list, writing one heading per table.

The output changes. Each table now gets its own "Phone (TABLE):" line instead of one combined heading. I also need to check how the MemDB and mirror-table printers treat the PHONEBOOK row key now that the shared list drops ID. The `== true` form stays, since UseMemDB may be nullable. A test should check that all three table headings and their rows appear, in both mirror mode and MemDB mode.